Story text in the UI is always cut and given "..." even when the whole text fits within the maximum width. If the very first word alone is too wide, an exception is thrown. Text that fits should show in full, and overflowing text should truncate cleanly without crashing.

At this point the code unconditionally builds _storyText from _MessageRemoveLast with its last character removed plus "...". If that is still wider than m_maxwidth, it falls back to _MessageRemoveSecLast the same way. There is no check on whether the full _storyText already fits, so short texts get truncated anyway. When the first word overflows on its own, the stored string is empty, Remove(Length - 1) becomes Remove(-1), and it throws. That matches the existing comment.

I'll first measure the full _storyText with generator.GetPreferredWidth and keep it, minus any trailing spaces, when it fits. Only when it doesn't fit do I truncate, and only then do I check the fallback. I'm swapping Remove for TrimEnd(' ') because it handles empty strings safely and still removes the trailing space. The cost is that a word longer than the width gives just "...", which is acceptable. A test should cover three cases: text that fits stays whole with no ellipsis, text that overflows ends in "..." at a word boundary, and a single oversized first word doesn't throw.